Gameplay scripts such as weapons, stage features and hazards read shared tags and layer masks from ObroVan, which seems to be a class about one particular thing. These project-wide values should come from a neutral home that every script can use, without depending on an unrelated class.

In Wisp2Script the explosion branch calls Physics.OverlapSphere with ObroVan.MASK_NO_EXPLOSION, and it checks each hit against ObroVan.TAG_BODY_PART before getting the BodyPart component. The same dependency shows up in many other scripts: WeaponScript, TimeBombWeaponScript, FireScript, BeeScript, the Stage2 features and others. None of them care about ObroVan itself. They only want the shared strings and masks. That coupling is why I want a dedicated GameConstants holder, so these scripts stop reaching into an unrelated class.

I considered aliasing or forwarding the values from ObroVan, but that keeps the odd dependency alive. Instead I'll repoint every reference to GameConstants and keep the values identical, including TAG_WALL, which WeaponScript uses. That way the overlap filtering and tag matching behave exactly as before. I still need to search the whole project for any remaining ObroVan.TAG_ or MASK_ uses, including CompareTag calls. A test should confirm that the body-part tag and the no-explosion mask equal their earlier values, so explosions still damage bosses the same way.